Syncing contacts from the phone server fails against the current server contacts API. The RPC layer now returns results with a status and reason, contacts keyed by server UIDs, changeset ids instead of modification times, and new name, organisation and phone number fields. This sync code still reads the old field shapes. Updated contacts must again be detected, fetched and merged into the local source accounts. A contact whose first phone number is its default must keep that default. Contacts that have just been synced must not look locally modified and get pushed back to the server.

Today the sync path compares the fetch response against ARWX_ERROR_CODES.NONE and logs error and errorString. It picks changed ids out of arrSourceAccountContacts, keeping only entries whose phonesystemId equals the server settings Guid, and compares each local contact's ModTime with strModTime. Every fetched contact goes through ResolveContact. That method rejects anything whose contactType is not DIRECT, refreshes contacts with an empty arrPhoneNumbers, and then either builds a new contact or updates fields such as ContactName, Email, Company and AccountId. None of those members fit the reworked RPC result types, which now carry Status/Reason, UpdatedContacts, ContactUids, CurrentChangesetId, Uid, RequestStatus and PhoneNumbers. The builder, image handling and delete upload in the neighbouring files already use that vocabulary, so this file has to move with them.

The change-detection rule stays the same: a contact counts as changed when we don't hold it yet or its stored marker differs from the server's. The marker is now the changeset id, and local contacts are matched by ServerUid instead of ContactId. Filtering by phone-system Guid no longer makes sense because entries now name a source account. I'll keep only entries whose SourceAccountId resolves through FindAccountByIndex, the same lookup BuildServerContact uses. That way we never request contacts we would then fail to attach. FindServerContact should use the account's own FindContactByUid rather than scanning Contacts itself.

Per-contact validation now means checking RequestStatus against Result.Success instead of a contact type. I'll keep the trace text but log Uid and the status. PhoneNumbers may come back null, so the empty-numbers branch has to guard that before calling Any(). Otherwise one malformed contact throws and aborts the whole batch. UpdateContact then maps the new fields: first, middle and last name, prefix, suffix, nickname, organisation, favourite, voicemail and changeset. Each phone number maps Type, PhoneNumber, OriginalNumber (falling back to PhoneNumber) and Label. The add/remove reconciliation of numbers keeps its shape and just compares PhoneNumber.

The default-number bounds check needs real attention. The old code treated index 0 as "no default", so a contact whose first number was its default lost it. AddFirstPhoneNumber in the builder treats -1 as the sentinel. So in UpdateContact I'll treat any negative index or any index past the end of PhoneNumbers as "no default", and index 0 as valid. Create and update then agree.

Local ServerContactData now tracks a dirty flag, and the image path already clears it after replacing an image. A contact updated from server data would otherwise look locally edited, and the commit path might send it straight back. So after AppendContactImage I clear the flag for each processed contact. The lines between ResolveContact and AppendContactImage still need a look to confirm that a null result is skipped before that call.

A test should feed a GetContacts result with mixed statuses. It should check that non-success contacts and contacts without numbers are skipped, with a refresh requested for the latter. It should check that only UIDs from known source accounts with a differing changeset are requested. Default-number handling should be pinned at index 0, -1 and Length. Contacts should end up not dirty after sync, and a top-level non-success Status should produce a partial-sync result.